The export options dialog has a "split PST" checkbox and a split limit, but when the user exports as PST these choices never reach the export job, so the output comes out as one file. A PST export should honor the user's split choice and limit.

When the export type is PST, the export setup fills objExportInfo from l_objExpOptView. It sets the destination folder with Path.GetDirectoryName on DestPath and points ShortFolderPath at that folder for log output. Nothing from the split controls is carried over, so even with sysCheckBoxSplitPST checked and a value set in numericUpDownSplitLimit, the job sees no split request. I am exposing IsSplitPSTSelected and SplitCount on the options view as read-only properties. SplitCount casts the decimal value to long. The export code reads these rather than touching the form's controls directly. I only copy them in the PST branch, because splitting has no meaning for MSG. While I'm here I am also putting braces on the one-line close of m_ScanProgressObj; it behaves the same.

The export info type needs matching fields, and the PST writer has to honor them. Both still need a look. I also need to check how a zero or very small limit is handled. A test should confirm that a PST export with split checked produces several files within the limit, and that with split unchecked it produces a single file.